The Update routine for this eye-like gaze hazard is hard to follow. Its local variables have meaningless names (flag, flag2, vector, vector2, num, num2, num3), so a reader has to work out from context which value is an eye position, which is the depth below the eye, and which are the edges of the damage cone. I want the locals to have descriptive names that match the comments already in the method and the prefix style of the surrounding fields. Behaviour in every state, on server and client alike, must stay exactly the same.

Update steps a small state machine on iState and iCounter. In state 0 it sets a local boolean once the counter reaches 80. State 1 jitters the render offset and sets the same boolean. State 2 sets it as well and works out two points offset from xTransform.v2Pos, at -14 and +20 on X. Every 8 frames, and only when not running as a network client, it checks each player who is in twilight mode, not dead, and at or below the eye. It measures how far below the eye the player is and widens the interval between the two points by that amount on each side. A player strictly inside that interval gets a move-speed debuff and damage, and a second boolean records that someone was hit so the counter can be pulled back. At the end, the first boolean decides whether a SortedAnimated particle effect is spawned near the eye.

The logic is fine. The problem is the naming alone. The comments already talk about eyes, depth and a cone widening one unit per unit of depth, but the code calls these vector, vector2, num, num2 and num3. The fields use Hungarian-style prefixes (iState, iCounter, v2Pos, v2OffsetRenderPos), and bIsClient in the same block follows that pattern. So I will rename the locals the same way. The two points become v2LeftEye and v2RightEye. The vertical distance becomes fDepth, and the interval bounds become fConeLeft and fConeRight. The hit-tracking boolean becomes bPlayerInCone, and the outer boolean becomes bResetState.

I am keeping this a pure rename rather than also pulling the cone test into a helper or turning the magic offsets and frame counts into constants. The offset -14 also shows up in the particle spawn position (-14 plus a random value below 33), and the thresholds 80, 120 and 40 and the modulus 8 are tuning values. Moving them now would mix a behaviour-sensitive edit into what should be a readability change that is easy to review. The strict comparisons in the cone test, the greater-or-equal depth check, and the client guard all stay exactly as they are.

There are few edge cases for a rename, but two things need checking. First, none of the new names may collide with or shadow a field or another local in this class or its base. The method already uses bIsClient, playerView and sortedAnimated, so I will look at the class members before settling on the names. Second, every use has to be updated consistently, including the state 2 branch that reads the hit boolean to roll the counter back and the final block that spawns the particle. No other file refers to these locals, so nothing outside this method needs to change.

Since nothing observable should change, a test should confirm equivalence rather than new behaviour. The code should compile cleanly. Running the hazard through states 0, 1 and 2 should produce the same particle spawns from the same counter values, the same damage and debuff for a player just inside the cone edges, and none for a player exactly on an edge or above the eye. Client-side runs should still show the effects without applying damage.